When bank account transactions are saved, bank receipts and payments that name a customer or supplier get written in a way that keeps the amount off that customer's or supplier's balance. Saving the account should keep them correctly attributed to the customer or supplier, so their balances stay right.

The handler collects the account and its transactions into puts and writes them together in one Objects.PutMany call. Some of these are CashTransaction objects whose keys match stored BankReceipt or BankPayment objects. The bank versions name the customer or supplier on themselves, through Customer or Supplier, while cash transactions carry the account on each line. A line with a null Account therefore says nothing about the contact, and the amount drops off the balance. Before writing, I build a map from key to contact out of Objects.Get(FileID.Value), keeping only entries where Customer or Supplier is set. For each CashTransaction whose key is in the map, every line without an Account gets that contact.

I fill only lines where Account is null, so an account a line already names is not overwritten. Null Lines are treated as an empty array. Whether other files also need changes still needs a look. A test should save a receipt with an unassigned line and check that the customer's balance includes the amount, and also check that a line with an explicit account keeps it.